The menu saves the chosen track under its own key, but the in-game spawn logic reads a different one. A restart or Return therefore drops the bike at the wrong spawn or terrain. The menu's track choice should be the spawn the game uses, and a custom spawn should not break the menu.

MenuManager currently saves and loads the selected track under "LAST_SELECTED_TRACK_ID". The rest of the game (Interface) keeps the bike's spawn under "spownpos", and a track's spawn point uses the track's id. The two settings never meet. After a menu pick, pressing Return or restarting uses a stale spawn, and on startup the bike and terrain do not follow the saved track. The simplest fix is to point the constant at "spownpos", so one value serves both. I don't want to add syncing code that writes two keys.

The catch is that "spownpos" can also hold 100, which is a custom spawn rather than a track. loadLastSelectedTrack must map that value to 0, the same fallback as a key that was never saved. Otherwise the menu would index a spawn child that probably does not exist. The tests need to read and write "spownpos". They should also pin down the following: the bike lands on the chosen track's spawn after Return, and starting with a saved id of 5 puts the menu, the bike and Terrain_Canyon on that track.